The chip and pin form cannot yet finish a payment taken on the cloud terminals: Paymentsense Cloud, Dojo and Adyen. When one of these returns, the till should record the payment it took, including total, cashback, gratuity, auth code, reference, card type and masked number, and show refunds as negative. It should show a clear error with an OK button when the payment fails. For Paymentsense, a timed-out payment should lead staff to check the PDQ. For Adyen, customer and merchant receipts should print, with a prompt first where the device is set to ask. Staff can then trust what the till records.

The form already drives these terminals from its background thread. It has a button prompt helper, and that helper takes its button texts as an array, so every caller has to build one by hand. What the form lacks is handling for what each cloud provider sends back. Each provider's result object has its own shape, and none of them gets turned into the form's cChipPinResult, so there is nothing to close the form on.

The three providers all end the same way on success, so I want one shared routine that records a card payment. It sets eNOError and "OK" and stores the value, authed value, cashback and gratuity. It stores the auth code, reference, card type and masked number, the receipt-printed flags and the EFT type, then logs, shows "Transaction Complete" with the value, and closes the form with DialogResult.OK. The refund sign is applied there once: the absolute value of each amount is multiplied by -1 when IsRefundType is set. That way a provider that already sends negative refund amounts cannot end up with a double negation. Putting this logic in each handler instead would let the providers drift apart.

For Paymentsense, a "TIMED_OUT" result shows the check-transaction button rather than an error, because the card may actually have been charged. Any error, or any result other than "SUCCESSFUL", is shown with an OK button on a 20 time-out. The text is m_szError, or the result string when m_szError is empty. For Dojo, success needs no error flag, a payment intent and a terminal session, a session status of Captured (or Authorized, which covers pre-auth) and a payment-details message of "SUCCESSFUL". The intent's id becomes the result's Token so the payment can be followed up later. When Dojo gives no error text, the session status name is used instead. Both handlers read .Length on the error string, so it probably starts out empty rather than Nothing. That needs a look in the request classes.

Adyen is staged. An error is shown with an OK button. Either way the response is kept in m_AdyenObjResp, because the receipt buttons answer later on another path. Then either the customer-receipt prompt is shown or the customer receipt prints straight away. A single print routine takes the stage just answered and the receipt to print, where a value outside customer and merchant means print nothing. It prints the receipt's lines on this till's receipt printer. After the customer stage it moves to the merchant prompt, or prints the merchant receipt directly. After the merchant stage it records the payment. The button handlers for ePrintCustomerReceipt and ePrintMerchantReceipt have to call it with the right stage, and that still needs a look. The printed flags are set whenever a receipt type is chosen, even if it has no lines, and that should be checked against what the result is meant to report.

I also want a message box that can be raised from the worker thread. When Invoke is required it marshals through InvokeShowMsgBox, so that delegate has to exist. If the Invoke fails, it logs and falls back to the default button. Otherwise it shows frmMsgBox topmost, with the given button texts and an auto-close time-out. Making the prompt helper's array a ParamArray lets callers pass button texts directly, and existing callers that pass an array still work.

Tests should pin down these cases. A refund with positive amounts records negative value, cashback and gratuity. A Paymentsense "TIMED_OUT" records neither success nor error. A Dojo Captured session whose message is not "SUCCESSFUL" is an error. An Adyen payment with both prompts off prints both receipts, records the payment and closes the form.